The "Комиссия" (commission) field in the transaction form shares its element id with the destination-sum field. Clicking the commission label may focus the wrong input, and the page probably ends up with duplicate ids. The commission field needs its own distinct id.

In the render builder, the commission block's label has `for="trSumDest"`, and the input under it gets `id` "trSumDest". It has the placeholder "Сумма комиссии". That id reads like a leftover copied from a destination-sum input, which probably sits earlier in the same form with the same id. If so, the page has two elements with one id. `getElementById` and label association then resolve to the first one, so clicking "Комиссия" focuses the destination sum instead of the commission input.

The fix is to give the commission pair its own id, "trComission". I change the label's `for` and the input's `id` together so they keep matching. The builder sequence numbers (113, 117) stay as they are because only attribute values change. I still need to check whether any script, style or test targets "trSumDest" and expects it to mean the commission field. A test should check that the commission label's `for` matches the commission input's id, and that ids in the form are unique.